The WordFormatPage code-behind still holds a private helper for finding a TOC tree node's ancestor at a given level. Nothing appears to rely on it any more. It should go so the page's tree-handling code is smaller and easier to follow, with no change in behaviour.

FindParentByLevel walks up from a TreeViewItem one Parent at a time, starting a counter at 1 and incrementing it on each step. It returns the ancestor reached when the counter equals targetLevel, so 2 gives the direct parent and 3 the grandparent. A targetLevel of 1 or less can never match, so the walk runs to the top and returns null. It also returns null as soon as Parent is not a TreeViewItem. That probably happens for items generated from ItemsSource, which makes the helper unreliable as well as odd.

I am deleting it outright rather than fixing its edge cases, because it is private and, as far as I can tell, no longer called. Before deleting, I still need to search the project for any call sites, including ones inside TocTreeView_SelectedItemChanged and other tree handlers. The check afterwards is a clean build, with TOC selection still jumping to and highlighting the mapped table as before.